The story stage info window still refers to the story dungeon mode as `DungeonMode.Story`. Across the project that mode is being consolidated under one name, `DungeonMode.STORY_MODE`. Other screens currently spell it several different ways: `story`, `STORY` and `DUNGEON_STORY_HERO`. Because of this, the window no longer lines up with the rest of the code. The window needs to keep doing what it does today under the shared name: reading the last cleared story stage, listing the maps for an act, paging between acts, and recording the recently selected stage.

In this window, four places pass `DungeonMode.Story`. One asks `m_StageData.GetInfo` for `LastInfo`, which gives the max stage and act indices. Two ask `m_tableLoader.GetMapInfoList`: one fills the stage list for `curAct`, and one is in the prev/next button handler, which returns early when the act index is negative or the list is empty. The last is `SetRecentInfo`, called with the chosen map's `tableIndex` before `DeckAndFriend` opens. The mode enum is being unified on `STORY_MODE`, so this file has to use the same member. If it does not, it falls out of step with the other story screens, which are moving to `STORY_MODE` at the same time.

I am choosing to rename at every call site rather than keep an alias member. Keeping both `Story` and `STORY_MODE` on the enum would bring back the inconsistency this work is removing. It also leaves a risk that the two carry different values, which would make the recent and last stage data split between modes. The values matter for two reasons. `GetInfo` and `SetRecentInfo` are probably keyed by the mode, and another screen sends the mode to the server as an int `stage_type`. I still need to check that `STORY_MODE` keeps the numeric value the old story entries had, so that saved or server-side data still matches.

All four sites in this file must change together, or it will not compile. A check should confirm three things. The last cleared stage still sets the max act and stage limits. Stepping past the final act is still refused. Selecting a stage records it as recent for the story mode, which the select-act screen and the tutorial dungeon read back.